The story's offer to play Wakefield, which appears once the tutorial story reaches the first timetable map chapter in Prague, has no automated test. Nothing checks that declining it keeps the player in Prague with the decline narration, or that accepting it plays the ending narration, saves a "Before Wakefield" game, and loads Wakefield with that save recorded as its previous save. A regression in any of these would break the tutorial's handoff to the next map without anything failing. The test should cover both answers and leave the game in a normal, story-off Prague state for the tests that follow.

The test class already runs scenario tests inside game.Run. They start a level through GameFixture, wait on conditions with GameFixture.Frames, and reach services through Ctx.Deps. What is missing is the story path. In Prague with the narrated story on, skipping to Story.Tutorial.FirstTimetableMapChapter should bring up a PlayMapModal offering Wakefield. The outcome of each answer is currently unchecked, so this is a missing test rather than a bug fix.

I want both branches in one test so the setup is written once. I loop over the button names "noButton" and "yesButton". Each pass starts a new Prague game with a MapSettingsBuilder that has EnableNarratedStory(true). It waits until LevelController.StartSettings is that exact settings object and GameController reports Loaded, then resumes and lets some frames pass. After that it calls SkipToChapter directly. Reaching the chapter by playing up to it would be slow and fragile, and this test only cares about the offer. I find the modal with FindObjectOfType and wait for IsShown. Then I click through MenuTests.Get on the CustomButton by name, with OnPointerClick(null), so the test goes through the real UI path instead of calling the answer handler.

To tell the outcomes apart I subscribe to EventManager.NarrationStarted and record the voiceover key. I unsubscribe afterward so the handler does not leak into later passes. For No I expect "play_timetable_decline". I then wait a while and check that the current level's uuid is still "prague", which catches a decline that still loads the map. For Yes I expect "play_timetable_end", then wait for the level uuid to be "Wakefield" and loaded.

Next I find the save named "Before Wakefield" with Single, so a missing save or a duplicate both fail. I assert that the new game's StartSettings.PreviousSave equals that save's file name. That link is probably what lets the player return, so it matters more than the save just existing. I delete the save afterward so reruns and other tests do not find a stray one that makes Single throw.

The order does not matter, even though after Yes the game is in Wakefield. Each pass calls StartLevel and restarts Prague anyway, so both passes start from the same state. Once the loop ends I start Prague again with the story off and wait for it to load. That way the next test does not inherit Wakefield or a running narrated story. The frame limits are generous upper bounds rather than timings I rely on.